Versus and tournament play cannot be reached in the built game. The scene table has no level select, rematch screen or win ceremonies. The lobbies and arenas come up without the door, the tournament handler or the opening fly-through. Scenes lack the music tracks, the split-screen camera and the fade-in, and the start screen has no version notice. Custom arenas also seem to be numbered differently from how the menus ask for them. Two players should be able to pick an arena, fight, and see the ceremony.

Right now `Register` builds the prefabs and registers the fixed scenes plus every name from `LevelSceneNames`, all built by `BuildLevel`. Nothing registers LevelSelect, RematchScreen, BattleCeremony or TournamentCeremony, so loading any of them fails. `BuildCommon` sets up the music handler and camera controller, but it assigns no music or ambience clip and no `camPrefab`, and it adds no scene fader. Custom arenas are registered as battleArenaCustom1 to 3, and `BuildLevel` subtracts one to get `customLevelNum`. The level select's custom entries probably ask for custom0 to custom2, so I want zero-based scene names, with the number parsed directly and the subtraction dropped.

The versus work is sizeable: scenes, menus, a tournament handler and a ceremony. I'd rather not grow this table into one long file. I'll make `GameScenes` partial and keep the versus pieces in a second part. This file only calls into them at three points: registration, the end of `BuildCommon`, and the end of `BuildLevel`. Placing the hook inside `BuildCommon` means every scene gets the tracks, the split cam and the fader, including the new menu scenes, since they go through `BuildCommon`. The start screen also gets the version notice alongside the main menu.

The ceremonies reuse `BuildLevel`, so the per-name hook has to replace the level source for names ending in "Ceremony" and stop there. Tests should check three things. The level select should refuse a locked arena and a missing custom level, then reach battleArena1 in BATTLE_MATCH. A player who runs out of lives should send the match to BattleCeremony with the right win places. When time runs out, the more damaged player should drop out.